The Equals comments on the wrapper classes say equality compares hash codes, and some warn that hash collisions could make different objects compare equal. The code actually compares native pointers. These comments mislead anyone reasoning about wrapper identity, so they need to describe what the code does.

In IClassDesc.Equals the code returns true when other is non-null and this wrapper's INativeObject.NativePointer equals the NativePointer of other.Implementation, cast with "as". No hash codes are involved. The comment still says hashes derived from the native address are compared and that collisions between different addresses would count as equal. Neither statement holds for a direct pointer comparison. The parts that are true should stay: two wrappers around one native descriptor compare equal, and a user-written descriptor compares by its wrapper's address through Implementation.

I am only rewriting comments, not changing how equality works. The same stale wording appears across many wrappers (CatAPI, MaxSDK, the NURBS ones, IGenericHierarchy, and others), so I will make each of them say "native pointer" or "native address". Qualifiers that are still accurate, such as "null is never equal" and "does not compare hierarchy contents", stay. Behaviour is unchanged, so no new test is needed.